The balance sheet calculation still passes issue type, issue mode, document number and code filters to the four-column balance report, even though the report's simplified form no longer accepts them. The call needs to match that form so the balance sheet builds again and shows every coding across every document type.

Right now the balance sheet code calls Reports.Balance4Columns_SpMode2 with issueType -1, issueMode Guid.Empty, number -1 and code null. It also passes the sheet's document states, the FromDate and ToDate (each falling back to -1) and FromNumber, all taken from tblBalanceSheet. The report has been reduced to financial year, documentStates, fromDate, toDate, fromNumber, toNumber and an optional context. With that signature these named arguments no longer exist, and the call fails to compile. The dropped values were all "no filter" sentinels. The new report already covers every coding and every document type, so leaving them out does not change what gets selected.

The fix is to drop those four named arguments and keep the rest as they are. I will not add shim overloads that accept and ignore the old parameters, because they would keep dead options alive. A -1 date still resolves to the financial year start or end, and a -1 number still resolves to 0 or int.MaxValue. The cost-and-benefit code makes the same cleanup for Balance10Columns_SpMode2. Other callers of Balance4Columns_SpMode2 probably need the same look. A test should confirm that a sheet with no dates or numbers set still covers the whole year and gives the same totals as before.